When the site starts on a fresh database it creates the tables but leaves them empty. That means there is no site to log into and nothing for the storefront or the admin tests to work with. Start-up should also load the initial data when the database is empty. Two things also need to be reachable over the API: a public endpoint that lists the provinces for an address form, and the admin upload endpoint used by the SKU table and the file controls.

Right now Application_Start registers the MVC and Web API routes and calls DataModel.CreateTables, and that is all. A brand-new database gets its schema and stays empty. The test fixture is moving to a copied site whose App_Data holds only seed.json and EmailTemplates.json, so the site has to bring itself to a usable state without help. I'll call a seeding step right after table creation and pass it Server.MapPath of seed.json under App_Data. The order is important because the tables have to exist before any insert. The seeder checks first whether any WebInfo rows exist and does nothing if they do, so an existing database is never touched again. That also makes a restart harmless.

On routing, the only Web API route today is ManagerApi, and its pattern is api/{webId}/{controller}/... with webId limited to digits. The new "api/web/{action}" route goes in before it, though "web" wouldn't satisfy that digit rule in any case. SelectApi gets the same digit rule on webId. Tests should cover three things: a fresh database ends up with seeded data, the province endpoint answers, and a second start does not seed a second time.